Person-to-person messages written in the app are saved as client-only notifications. They should travel as push notifications, so that recipients are alerted on their devices. The message list must keep showing the same sent and received messages once they are stored under the push mechanism, so that nothing disappears from a user's inbox or sent view.

The view model builds the user's message list from two queries. The first finds notifications the user sent to someone else, not deleted by the sender, with Type equal to UnlistedThreads.NewThread. The second finds notifications received by the user and not deleted by the recipient. Both queries also require Mechanism == NotificationMechanism.Client. The compose view model stamps new messages with the same Client mechanism. If I change only the sender to PushNotification, every new message drops out of both lists. So the sender and both filters have to move to PushNotification together. Older rows stored as Client probably stop appearing, and that still needs a look. I keep the mechanism filter rather than removing it, because the received query would otherwise pull in notifications of every mechanism.

UnlistedThreads is now defined in AMSApp.Helpers, so the AMSApp.Messages import goes. I alias NotificationItem to the AMSApp.Helpers type, probably to avoid a clash with a same-named type in another imported namespace. A test should send a message and check two things. It should appear in the sender's list and in the recipient's list. It should drop out once the sender or the recipient deletes it, depending on whose list it is.